The library pane and logo form tests give the client hand-made settings: temporary Log, Temp and DB folders that the tests invent, plus a domain directory. The real client never runs that way. It reads its own settings and creates its own folders under the user's application data, so a fault in that layout, or in code that relies on it, can pass these tests unseen. The tests should run on the settings and folders the program itself produces, kept apart from the real home, and sign in as the fixture's paying user with a private library.

Today the pane tests call MakeSettings, which creates Log, Temp and DB under the test's own directory and fills a Settings object by hand, including DomainDirectory. The logo form tests do the same with ClientSN 7, an empty TrackId, VersionMajor 2 and folders under _root. Neither path goes through ClientSettingsClass, so ReadSettings and CreateDirectories are never exercised. Whatever folder names and defaults the client really uses could drift from the tests without a single failure.

I want one shared helper, ProgramSettings(server, user, password), that builds a ClientSettingsClass, calls ReadSettings, asserts that CreateDirectories succeeds, and sets only Username, Password and ComServiceURI on its _settings. Everything else comes from the program. I make it internal static so the logo form tests can call it instead of keeping their own copy. For those tests I pass null user and password, since they sign in through the form. I could have kept MakeSettings and just added the missing fields, but that still only imitates the program and would drift again.

The difficult part is keeping the program away from the real home. Under Mono, HOME is fixed at process start, so changing it later does nothing. The local application data folder comes from XDG_DATA_HOME when that is set, otherwise from HOME/.local/share. So each call sets XDG_DATA_HOME to a fresh temporary home, named with a new Guid, ending in .local/share. Every test then gets clean folders, and nothing from an earlier test's database leaks in. The variable is process-wide, which is probably fine while these tests share the server fixture and run one after another. Each call overwrites it before the settings are read, so a stale value cannot matter. Those temporary homes are not removed afterwards. I note that for now rather than add cleanup. I also need to check that nothing in the client relied on ClientSN, TrackId or VersionMajor being the values the logo test used to set; ReadSettings now decides them.

The logo tests still write logo.png and notes.png into _root. Before, creating the temp and db folders beneath it made _root exist as a side effect. Now it has to be created explicitly.

I also move the signed-in tests from premium@example.com to paid@example.com. The server fixture seeds that user as a paying user with a private library. Its SecurityFlags value is now written as UserSecurityFlags.PREMIUM rather than a bare number, so the intent is readable. The guest test keeps [track9]. While touching the pane tests, I fold the repeated set-text-then-click on textBoxSearch and buttonSearch into a small Search helper. The three tests now read more plainly.

The tests should still pin the same behaviour on real settings. My Images lists both pictures, and a search puts the match first, alone. An image saved through EditBasic shows up after the next read. Deleting removes the picture from the pane and the library. A guest sees buttonRegister and no visible slots. For the logo form I add one check: after saving and rereading the database, reopening the form shows the current logo, with pictureBoxImage holding a 40 by 20 image. That covers loading an existing logo from the folders the program itself created.